The `BT_ST_Zahlungsweise` enum currently has several members with the same meaning under different names. Single payment appears as `einmalig`, `Einmalbeitrag`, `Genau_Einmalige_Praemienzahlung` and `JEN_EinmalZahlBeitrag`, and monthly and yearly have similar duplicates. Because of this the Leben business logic compares against inconsistent members, and a check can silently miss a case. Each frequency should have one canonical member. Every single-payment check in this file (premium-limit conversion, pension-per-payout conversion, and the single-payment maximum rule) should be aligned to that member.

In this file, single payment is identified three times by comparing against `BT_ST_Zahlungsweise.einmalig`. The premium conversion returns `_beitrag` unchanged for single payment. `Jahresrente2RenteLtZw` returns the yearly pension unchanged for single payout. The maximum-premium block applies its fixed amounts when `GewuenschteZahlungsweise` is single payment and `IstSofortbeginnendeRente()` is false. Other files test the same concept through `Einmalbeitrag`, `Genau_Einmalige_Praemienzahlung` or `JEN_EinmalZahlBeitrag`. If those members do not share the same underlying value, a product set to one name slips past a check written against another. It would then be converted as if it had instalments, or miss the single-payment maximum.

The enum is being consolidated so that each frequency has one numbered member: `Einmalig_6`, `Monatlich_8`, `Jaehrlich_1`. Here I replace `einmalig` with `Einmalig_6` at all three places and leave the logic alone. I am not adding aliases or broadening the conditions to accept several old names. Keeping synonyms is exactly what causes the drift. A compile break from the removed names also forces every call site to be fixed. The null handling stays the same: a missing value or frequency still leaves the amount unchanged.

Other files need the same rename, and I still need to search the whole solution, including any persisted or serialized enum values, for leftover old names. Tests should pin three behaviours. `Einmalig_6` leaves both conversions untouched. A periodic frequency still scales, for example 50 monthly at quarterly gives 150 and 6000 yearly at monthly gives 500. The single-payment maximum applies only for deferred annuities.